The test helper that gets a workspace's component from the sandbox's sync view only works when the workspace has exactly one component. One test needs a specific component from a multi-component workspace, so it repeats the sync-view lookup inline. The helper should be able to pick a named component so that test can reuse it.

Today Synced looks up the workspace in getSyncView by WorkspaceItemId. It then wraps synced.Components.Single() in a ComponentArtifact. That call throws as soon as a workspace holds more than one component. The accept test's maker workspace gains a delivered "Gates" component, so Synced can't be used there. That test builds the same WorkspaceSyncDTO lookup by hand, filtering Components by ComponentItemId, to make a baseline on gates.

I'll add an optional componentItemId parameter that defaults to null. Null keeps the current meaning: the workspace's only component, with Single still failing if there are several. A non-null value selects that component. I prefer this to a second helper because existing callers stay as they are. Then the accept test can call Synced(sandbox, maker, gates) and drop its now-unused System.Linq and sync-DTO usings. The existing single-component tests should keep passing, and the accept test should still baseline "Later" on gates.